The code that builds quote lines from the entry grid, and the code that recalculates row amounts, still read several cells by bare numeric position. Other columns in the same statements already go through named column constants. The variable names are also misleading: the quantity-rule flags are called paraX, totGa and boxGa, and the quantities read from cells 7, 8 and 9 are called q8, q9 and q10. I want every grid read to go through the named columns, with names that say what each value is, so that a change to the column layout cannot quietly shift data into the wrong quote field. Quote output should stay the same.

Right now the quote-line loop mixes two ways of reaching into a DataGridViewRow. Total, box price, unit price, amount, VAT, sum and memo use G_TOT, G_BOXGA, G_DANGA, G_AMT, G_VAT, G_HAP and G_MEMO. The item fields use literals. Cell 0 goes into a local called jan, cell 2 into jp, and cells 3, 6, 7, 8 and 9 become Unit, Danwi, Cnt, Box and Ea. The recalculation loop in the other file reads 7, 8 and 9 as well, into q8, q9 and q10, which are off by one from the indices they come from. It also reads cell 5 for the VAT split. Because of the half-and-half, the grid layout is defined in one place but is also assumed, by number, in two others.

The risk is a silent mismatch. If a column is ever inserted or moved, the named reads follow the layout and the literal ones do not. Box count could then land in Cnt, or the unit text in Danwi, and nothing would fail. It would just produce a wrong quote or a wrong amount. The q8/q9/q10 names make this worse, because they look like column numbers but are not. So the fix is to point every read at a named column: G_JPCD, G_JPNM, G_UNIT, G_MGMTDW, G_CNT, G_BOX and G_EA in the quote loop, and G_CNT, G_BOX, G_EA and G_GUBUN in the recalculation. Where these constants do not exist yet, I need to define them next to the existing G_ ones, with values matching the columns that AddRow writes. The locals become cnt, boxQty and eaQty, and the quantity-rule flags become useBoxQty, useTotQty and useBoxGa, which match the QtyRule methods they come from.

I considered looking cells up by column name through the grid's Columns collection instead. The code already has integer constants for the other fields, though, and the row loop also guards by index (r.Cells.Count > G_BOXGA). Staying with integer constants keeps one convention and costs nothing per cell.

The edge case that needs care is the skip rule. A row is kept only if its first identifying field or its item name is non-empty, and skipped rows do not consume a Seq number. The old comment calls the cell 0 value a barcode. I am renaming it jpcd and describing it as the item code. Before relying on that, I need to confirm that G_JPCD resolves to the column that was at index 0 and that this column really holds the item code. If the grid has a separate barcode column, a different index would change which rows count as lines. The same check applies to G_JPNM against index 2, and to G_GUBUN against index 5, whose value drives SplitQuoteAmount.

RecalcFromEntry gets the same renaming of q9/q10 to boxQty/eaQty, so the text-box path and the grid path use the same names in QtyRule.CalcHap. The argument order stays box, EA, count, box price, unit price. The column list itself is untouched: the same 12 entries with the same widths, and only the On flags are renamed.

For a test, I would fill a grid with known values in every column, including a blank new row and a row with no code and no name. Then I would check that each QuoteLine field (Jpnm, Unit, Danwi, Cnt, Box, Ea and the rest) carries the value from the right column. I would also check that Seq runs from 1 with no gaps and that the totals match. A second check should recalculate amounts under rule '3' and under another rule, and confirm that amount, VAT and sum are unchanged from the current behaviour.